The requester callbacks decide what to do by comparing the incoming message type against bare numbers 5, 3 and 1. Only inline comments say what those mean. Readers have to guess, and a mismatch with the response protocol would go unnoticed. The checks should name the message kinds they test for.

Right now the request-message handler checks messagetype against literal 5 for request finished, 3 for client disconnected and 1 for client connected. Trailing comments are the only explanation. The same three literals show up in the other service's MessageType handler. There, "Message type 5" and similar comments repeat the meaning. I want both places to name these values through the SsiResponseMessageTypes constants mtRequestFinished, mtDisconnected and mtConnected, so the meaning lives in one spot and not in comments. Wrapping the literals in local consts per file would just duplicate the knowledge, so I am not doing that.

This must not change behavior. I still need to confirm that the constants equal 5, 3 and 1, and that their type compares cleanly with the int parameter, without a cast or an enum mismatch. The branch order and the early returns stay as they are. A test should feed each of the three message types to both handlers. It should then check that requests are finished, the disconnected flag is set, and the reconnect-reset path behaves as before.